The 2022 alternative minimum tax calculation comes out one dollar off for filers whose AMT taxable income is above the 206,100 threshold. The amount subtracted from the 28% computation is wrong for every filing status except married filing separately. It should equal the 2022 Form 6251 figure, which is 2% of 206,100. Please make the AMT results match the official form exactly for single, married filing jointly and head of household filers. The explanatory comment for the married-filing-separately figure should stay accurate too.

In the 2022 filing status table, `AmtLine30Cap` is 206100.0m and `AmtLine30Reduction` is 4121.0m for three statuses. Judging by their first bracket breakpoints (10,275, 20,550 and 14,650), these are probably single, joint and head of household. The reduction exists because income above the cap is taxed at 28% rather than 26%. Taking 28% of the whole amount and subtracting a constant only works if that constant is 2% of the cap. 2% of 206,100 is exactly 4,122, so 4,121 understates the subtraction by a dollar. That overstates AMT by a dollar for anyone in the 28% range.

The fix is to change the constant to 4122.0m in all three places. I want to keep the data-driven table rather than compute the reduction from the cap in code. That keeps each value directly checkable against the published form, and it matches how every other figure in the table is stored. The comment above the married-filing-separately entry currently calls 2,061 "half of 4,121, rounded up". That wording hid the error. With the corrected value, 2,061 is exactly half of 4,122, so the comment should say that, and the separate-filer value itself needs no change.

A test should check a filer with AMT taxable income above 206,100 under single, joint and head of household status. It should assert that the line 30 result equals 28% of the income minus 4,122. It should also check a married-filing-separately case above 103,050 with a reduction of 2,061. Together these pin the relationship that each reduction is 2% of its cap.